Tidy up small code-quality issues in the WorldCreatorEngine processor code. There is a stray doubled semicolon after the worker-count assignment, and the radians-to-degrees value passed to the util shader is a hand-typed literal. Behaviour should stay the same while the code becomes cleaner and less error-prone.

Right now the multithreaded branch computes desc.WorkerCount with Mathf.Clamp and then ends the statement with ";;". It compiles, but the empty statement is noise and looks like an editing slip. Further down, the processor sets "rad2Deg" on utilShader from the literal 57.2957795131 cast to float. That value is correct, but a hand-typed magic number is easy to mistype and hides what it means. Unity already exposes Mathf.Rad2Deg as a float constant with the same meaning, so I'll use it. After the float conversion the shader should get the same value, and I don't expect any visible difference.

This belongs with a wider cleanup pass happening in other files, such as renaming fields and parameters to clearer names, so I'm only touching cosmetics here. I'm not changing the bucket-size or clamp logic, and it's not worth adding a test. A quick check that the heatmap and slope output look the same as before is enough.